The DOM panel's confirmation prompts behave inconsistently. The prompts for cancelling orders, for exit at market (with or without cancelling working orders), and for modifying an order's quantity do not pass the same extra option that the modify-price prompt in the same panel family already passes. Users should see the same dialog behaviour for every DOM confirmation. Separately, the panel still reaches global settings and the hub's selected contract through old static access paths. It needs to follow the project-wide move to the explicit global config and the hub instance so that it keeps compiling and stays consistent.

In this file, `Confirm`, `ConfirmExitAtMktandCxl` and the quantity-modify handler each call `MessageDialog.Confirm` with an alert flag taken by ref from `GlobalConfig.Alerts`, a localized message and a "Warning!" caption. `ModifyOrdersPrice` in another DOM file passes a fourth argument, `true`. I don't want to guess at the exact meaning of that argument. What I do know is that the DOM prompts disagree, so I'll pass `true` in these three places too. I won't touch `MessageDialog`'s default, because other callers probably rely on it.

The second part is the access refactor. A sibling file is dropping the `using static ...Properties.Settings` import, and elsewhere `Hub.SelectedContract` is becoming `Hub.Instance.SelectedContract`. That suggests the bare `GlobalConfig` and the static `SelectedContract` are no longer reachable the old way. Here I'll qualify every use as `Global.GlobalConfig`: `Alerts.CancelOrder`, `Alerts.ExitAtMkt`, `Alerts.ConfirmationModify` and `QuoteCustomPriceFormat` in `GetPriceString`. The `Optional(Hub.SelectedContract.Value)` fallback becomes `Hub.Instance.SelectedContract`. The `ref` arguments still have to resolve to assignable fields so the "don't ask again" state keeps persisting. I need to check that `Global.GlobalConfig.Alerts.*` are fields, not properties. If this file also imports the Settings statically, that import may need to go, and I'll check it.

Edge cases stay as they are. `Confirm` still returns false when `count` is 0 without showing a dialog. The quantity handler still returns early for a null qty, an unchanged qty, or -1. A test should check three things. First, all four DOM confirmations pass the same final argument. Second, dismissing a prompt with "don't ask again" updates the corresponding `Alerts` flag. Third, setting a null contract falls back to the hub instance's selected contract.